The skin panel and several related scripts identify each character by a bare integer index, 0 through 6 for Giant, Zombie, Golem, Santa, Gang, Robot and Panda. The skin panel also hard-codes the per-upgrade power increase as 6. These magic numbers are repeated across files and can easily drift apart when a character is added or reordered, or when the power increment changes. Character indices and the shared power increment should come from one named source, so the code reads clearly and stays consistent.

Right now each click handler in UISkin (OnClickGientBABA, OnClickZombieBABA, and so on) calls ClickSkin with a literal from 0 to 6. The stat-update loop sets updatePowerValue to a literal 6. Elsewhere the same indices show up as raw literals. PunchManager compares curCharMode.Value against 0 through 5 for boss achievements. The Zombie, Robot and Santa checkbox scripts set charMode to 1, 5 and 3. AcheiveManager loops over seven skins with a literal 7. Nothing ties these numbers together, so a reorder would silently break unlocks, pricing and achievements.

I want to use the CharMode enum members (CHAR_GIANT through CHAR_PANDA), cast to int, at every call site. That keeps ClickSkin, GetSkinUnlock and CharUnLockPrices on their existing int signatures, and the stored curCharMode value keeps the same meaning. Retyping those APIs to the enum would spread much further for no behavioural gain. For the power value I want to read GameManager.IncreseForce, so the skin panel and whatever else applies upgrades share one number.

This only stays behaviour-neutral if the enum values line up exactly with the old literals, Giant 0 through Panda 6, and if IncreseForce equals 6. I still need to check both. The other checkbox scripts (Giant, Golem, Gang, Panda) probably carry the same literals and need the same treatment. AcheiveManager's loop should use DataManager.SKIN_COUNT, which must be 7. A test should pin the enum's integer values and that clicking each skin button selects the same index as before.